Building the header record set from the header table breaks when both forms of the month are given. The SQL filter jams the first month value against the keyword OR. Header records stored under either the Reiwa or the Heisei form of the month should be found, so output covers the whole month.

Right now sqlstr3 joins semonth straight onto "OR SEMONTH =", with no space between them. For a value like 50606 the clause reads "SEMONTH = 50606OR SEMONTH =…". That is probably a syntax error for Jet, or at best it does not mean "match either month". The output screen's caller is starting to pass a Reiwa-style value as semonth and the Heisei-style value as semonthHeisei. So this OR branch now decides whether any header records come back at all. The fix is a single space before OR. The rest of the clause already has correct spacing, including the KIKAN condition and the optional TEISHUTU filter added when kantokusho is set. I keep the string-building style and don't move to a parameterised query. That larger rewrite isn't needed for this bug, and the surrounding code builds its SQL the same way.

A test should build the filter with two different month forms and a kikan. It should check that the text has proper spaces around OR and that the query runs. Header rows stored under either month form should be returned, and rows for other months or other KIKAN values should stay excluded, with and without a kantokusho value.